On the catalog screen there is no way to take back a catalog action. Renaming a product, linking a record, sending a record to unused or deleting products can only be fixed by hand. Brands cannot be managed there either: a misspelled or obsolete brand in the brand list can be neither renamed nor removed. I want an undo command next to Add and Delete product that reverses the last catalog action. I also want to rename and delete the selected brand straight from the brand list. This has to work under Mono too, where right-clicking a combo box also opens its list and grid cells of a read-only column stay locked.

Today the catalog toolbar has only AddProductButton and DeleteProductButton. BrendsBox serves only to pick a brand and has no menu. The delete handler holds the usual pattern for changing the catalog: a wait cursor, the loop over _project.DeleteCatalogProduct, a catch of FENVINEXException that shows Dialogs.ShowError, a finally that restores Cursors.Default, and then RefreshCatalog. The project already records the last cancellable action and its data, but nothing in the form lets the user act on it. Brands have no rename or delete entry point on this screen.

For undo I add UndoButton to MainTools in the designer. It is disabled at first, with the undo_16x16 image. Its click handler calls a Project method, CancelLastAction, which switches on the recorded kind: product rename, new link, record sent to unused, product delete. It returns false when it cannot undo. In that case I show PM_CATALOG_UNDO_NOSUPPORT as a warning rather than failing silently. The handler returns early when _project is null. Undo can bring back an unused record or drop a link, so besides the catalog I also refresh the unprocessed and unused record lists. The button's Enabled state has to follow Project.CancelledAction. I keep that in step from the form's periodic undo check and do not set it inside the click handler, because other actions elsewhere also change what can be undone.

For brands I attach a ContextMenuStrip to BrendsBox with two items: "Переименовать бренд..." and "Удалить бренд". Rename takes the new name from Dialogs.ShowInputDialog, pre-filled with _currentBrend.Name. It rejects a name that is blank after Trim with PM_BRENDS_RENAME_NULL and passes the trimmed name to _project.RenameBrend. Delete first asks a Yes/No warning built from PM_CATALOG_BREND_DELETEPROMPT, because the brand's catalog products go with it. Both commands go through a small CurrentBrendChosen check, which warns with PM_CATALOG_BRENDS_SELECT when no brand is selected. Under Mono a right click also drops the combo's list open, and the open list then swallows the next click. So the menu's Opening event sets DroppedDown to false.

Undo, rename and delete brand, and the existing product delete all need the same wait-cursor and error-handling pattern. Rather than copy that try/catch/finally three more times, I pull it into a RunCatalogChange(Action) helper that runs the change, shows any FENVINEXException, restores the cursor and rereads the catalog. The existing delete path keeps its own block for now.

Something else has to change for undo of a rename to be testable under Mono. The grid's rename commands unlock only the cell via CurrentCell.ReadOnly, and a cell in a read-only column stays locked there. They have to unlock the owning column instead. ProcessCatalogCellEndEdit then has to lock the column again on every exit, including the path that rejects a duplicate article. Otherwise the column stays editable after an aborted rename.

Tests should pin down a few things. After renaming a product in the grid, the name is saved and NameColumn is read-only again. After the undo check runs, UndoButton is enabled. Clicking it restores the old name, and after another check the button is disabled. On the brand side, a blank name is refused with "Название бренда не может быть пустым.", a real name is saved trimmed, and confirming delete on a brand removes it together with its products.